The method that plays the connection chime at a portal calls its temporary objects `playerObject` and `player`. In a game mod, "player" reads as the game's player character, so readers may think the code changes the player rather than a throwaway audio emitter. Rename these locals so they plainly describe the chime's game object and audio source. Behavior must stay exactly the same.

Right now the chime routine creates a GameObject named "TheSilentZox_ConnectionDing" at the portal's position and adds an AudioSource to it. It sets that source to full 3D spatial blend, linear rolloff between 8 and 36 units, no doppler, and the given clip and volume. It borrows the mixer group from the first AudioSource it finds under the portal, plays the clip, and schedules the object for destruction at the clip length plus 0.25 seconds. The object and the source are held in locals called `playerObject` and `player`. In a plugin that deals with game entities, "player" invites confusion with the local player. It also sits awkwardly next to `source`, which is the portal's own AudioSource.

I'll rename them to `chimeObject` and `chimeSource`. This ties them to the `chime` clip already used here and keeps the portal's `source` clearly separate. I won't rename `source` as well, because its meaning is already clear. Both names are method-local, so no other code needs updating. The GameObject's name string stays as it is, in case anything looks the object up by name. Every assignment, the Play call and the Destroy delay stay identical, so there is no behavior for a test to check. A build that compiles is enough, plus a quick in-game check that the chime still plays and the object is cleaned up.